In town, the outcome text of a choice card, a healer visit or a teacher purchase does not reliably reach the message log. A choice card closes as soon as its last choice is made, so its result line can vanish before the player reads it. The heal and learn panes likewise leave their result line out of the log. Every one of these outcomes should be written to the log so the player keeps a record of it.

Right now the TownScreen message handler passes a ChoicesMsg straight to _choices.Take. A HealMsg only stores h.Healers, clears _paneErr and shows Pane.Heal, and a LearnMsg does the same for teachers. Some other cases already log a result in system colour; the one just above these uses `ro.Result is { } said3`. For these three, though, the result text is never logged. For choices that matters most, because the card closes immediately after the last choice and the result is gone with it. The tests suggest the server now replies to HealBuy and LearnBuy with a SheetMsg instead of a Chat line, so the result has to come from the Result field on the info objects.

I'll follow the existing pattern: check that Result is non-null, then log it with SystemColour. For choices I'll log before handing the message to _choices.Take, so the line appears even when the card is about to close or take hides it because another overlay is open. For heal and learn I'll log before Show, and I'll skip the log when Result is null, such as when a pane is first opened. The tests wait on SheetMsg instead of Chat and assert that `_heal.Result` is non-null after a heal. A test that checks the log contents would also be worth having.